Our XML-reading code calls ToString() on attribute values that are already strings, for example when matching a label's lang attribute against the current language. The redundant calls add noise and mislead readers about the types involved. Remove them everywhere, with no change in behaviour.

XmlAttribute.Value is already a string, so calling ToString() on it returns the same string and does nothing useful. In this file, getRightsLabel and the similar loop after it compare node.Attributes["lang"].Value.ToString() against language. The same pattern runs through the rest of the XML parsing in both libraries: lang checks, int.Parse and Boolean.Parse of id and report attributes, device name and type, and the packet IDs used as dictionary keys. I drop the call and compare or pass Value directly. That keeps the exact, case-sensitive == comparison and the rule that the first match wins.

One edge case needs care. Some code reads Attributes["lang"] without a null check. There, a missing attribute already throws on the .Value access, before ToString() runs, so removing it does not change what fails. Nothing else depends on the extra call. The tests only need to confirm that label lookup and ID parsing return the same results as before.